Menu item classes read their CSV row fields by raw numeric index, such as data[12] and data[13] for the exec type and the confirm file. This is fragile and hard to read. Field access should go through the shared named column lookup, and misleading local variable names should be cleaned up.

ItemExec's constructor currently pulls m_execType from data[12] and m_confirmFileName from data[13]. ItemType.Get already exists and other item classes already call it with an index. I want every item class to read by a named column, so I will use ItemType.Get with eType entries for the exec type and the exec confirm file. The same applies to the explain column in ItemBase and the type column in Item.Add. I need to make sure exec_type and exec_confirm map to columns 12 and 13. Otherwise the SuspendGame comparison and the confirm-file check against string.Empty will silently change behaviour. It is also worth checking how ItemType.Get handles short rows, because later code calls CompareTo on these strings, and a null there would throw where data[13] would have thrown an index exception.

Separately, the SuspendGame guard stores ProfileManager.IsCurrent() in a local called isProc. The name says nothing about what it holds, so I will rename it to isCurrent. The logic stays identical: the code still returns early unless the profile is current and saving is enabled. A test should load a row with exec data and assert that both fields match the values previously read from indices 12 and 13.